Callers of GetTubeKey can leave out the additional charge and silently get a key built with a charge of 0. A forgotten charge then produces the wrong key with no warning. Every call should state the charge explicitly, so such mistakes surface at build time.

GetTubeKey in UnitListManager_OS packs tubeType, key and addCharge into one Integer by decimal place. The comment's example is that 2, 15 and 0 give 215000. Because addCharge is Optional with a default of 0, a call that omits it compiles and quietly produces a key with no charge. I cannot keep the default and check for omission inside the function, because an omitted argument and an explicit 0 look identical there. So I am making addCharge a required parameter, which turns every omission into a compile error.

Since this is an Overrides, VB requires optionality to match the overridden declaration. The base class declaration and any sibling overrides probably need the same change. I still need to look at those. Every call site that relies on the default must then pass either 0 or the real charge. The comment's limits, key below 100 and addCharge below 1000, stay unenforced; that is a separate concern. A test should pin down that 2, 15, 0 gives 215000 and that a nonzero charge yields a distinct key.